When a message has one recipient whose address appears inside another recipient's address, that recipient is silently dropped from the sorted recipient list sent to the central service. Both outgoing signed mail and incoming mail are affected. Each distinct recipient should appear exactly once, in sorted order, so the service sees every party to the message.

Both the outgoing and incoming paths build `RecipsSorted` the same way. They sort the recipients, then append each one unless `RecipsSorted.IndexOf(str)` already finds it. That check is a plain substring search. Once "abob@example.test," is in the list, it already contains Bob's address as a tail, so Bob is treated as a duplicate and left out. The dedup should compare whole entries, so I split `RecipsSorted` on commas and use `Array.IndexOf`. That keeps the existing append-and-count logic and the rule that only the last entry goes without a trailing comma. Searching for the address plus a comma would still match inside "abob@example.test,", so exact entry matching is the right fix.

For the test, the `Signed` helper needs to take a recipient list, defaulting to Bob alone, so existing tests are unchanged. The new test gives Bob plus "abob@example.test". It asserts the sorted result "abob@example.test," followed by Bob on the signed path. It asserts the same value on an incoming `MLMail` run through `QuaveRo.ProcessIncomingMail`. This checks both call sites, the sort order and the missing trailing comma.